The app's supplier client can only list a shop's suppliers. It cannot filter that list by status, and it cannot create or edit a supplier. The purchasing screens being built need to pick from active suppliers and manage supplier records from the device, so these calls are needed.

Today ISupplierApi has one Refit call, GetByShopAsync(shopId), which hits the shop's suppliers route and returns every supplier. The rest of the purchasing client is growing: purchase orders get create, send, invoice and status calls, GRNs get create and confirm, and supplier payments are being added too. Suppliers need the same treatment. Pickers want only suppliers with a given status, and users need to add and update suppliers.

I'll add an optional nullable status to GetByShopAsync. Refit probably drops a null query parameter, so existing callers keep working unchanged. I'll also add POST /api/suppliers for creation and PUT /api/suppliers/{supplierId} for updates, each taking its request as a body. SupplierService and ISupplierService must pass these through.

Tests should pin down three things. A null status should send no status query at all. A given status should appear in the query string. Create and update should return Data, or null when the response has no data.